Nothing in the settings tests checks what a fresh, offline user gets for template settings the server has never sent. A regression could silently change the chat behaviour default (always begin a new chat, and load one when none is active) or the contact relationship mode default (set by the user only). Nothing checks either that the client settings log is switched on by the Application log level category. Both need coverage so that defaults and logging stay as users expect.

The existing tests in this class build a CCUserSettings, call Init with a test connection container and the Offline flag, and check values that round-trip through app data, such as the desktop wallpaper. No test covers template settings that never came from the server. I want one that initialises offline for a fresh user on a fresh server name, so there are no cached values. It then asserts that ClientTemplate.ChatBehaviour equals AlwaysBeginNewChat combined with LoadIfNoActiveChat, and that ContactList.DefaultRelationshipMode is UserSetOnly. Comparing the whole flag value pins both bits and also fails if an extra bit appears.

The same test also covers logging. The settings probably log through the client log named "ClientConfig.LogCategory.Client". I want to prove that turning on only the Application category at Verbose makes that log report Warning as enabled. To do this I build a category list with ATClientLogCategoryInfoList.CreateList, raise Application, and save it through ATLogManagerBase.Instance. The log manager is a process-wide singleton, so I capture the configuration first and restore it in a finally block. That keeps other tests from seeing the change.

The new test needs usings for System.Diagnostics (for TraceLevel) and for the Atlas, Log and User namespaces. Another test project gets the same category check for the directory search and contacts logs, so the pattern stays consistent. The name of the settings log still needs a look to confirm it matches what the settings code really writes to.